A car whose health drops to exactly zero is not treated as destroyed. An enemy at zero doesn't lower the wave counter or turn into a wreck, and a player at zero doesn't get the failed dialog. Zero health should count as a kill, the same as negative health.

In HealthScript, all three death checks use currentHealth < 0. These are the guard that decrements Constant.EnemyTaskLevelBase and disables the component, the block that reacts to death on the gameplay screen, and the check in HideCar that swaps in the wreck. A hit that lands health on exactly zero therefore leaves the car alive with an empty bar. It stays alive until some later hit pushes it below zero, which feels wrong and can stall the wave. The fix is to make every one of these comparisons <= 0. Changing only one of them would let the counter drop while no wreck appears, or the reverse. HideCar already clamps currentHealth to 0, so zero is a reachable and stable value. The enabled check still keeps the counter from dropping more than once.

The tests should deal exactly lethal damage. For an enemy, that means 25 plus 50 damage should drop EnemyTaskLevelBase to 1 straight away, and a further hit should leave it at 1, with the health bar, wheel and component all off. For the player, 60 plus 40 should open the failed panel. Extra damage after that should not reopen it, and the wreck should stay in place.